The phone CTI command that looks up a caller by number still works with the old DtoContact type. The rest of the phone CTI controllers now use the shared Contact model from SeldaRix.Data. This command should use that same contact type so lookups and their callers stay consistent.

At present the command keeps a DtoContact in its Contact property. In VisitPhoneCTIDatabaseController it calls controller.FindContact(Number), stores the result in a local DtoContact, and then, if a contact was found, copies things like Comment from it. The surrounding phone CTI code now works with SeldaRix.Data.Contact. The route-state handling builds Contact objects directly, and the lock config and history board controllers take and raise Contact. So FindContact probably returns Contact now, and this command has to follow it or it will not compile or will need a needless conversion.

The smallest consistent fix is to import SeldaRix.Data and retype the backing field, the property, and the local to Contact. I would not add a mapping layer. The members this command reads, such as Comment, have to exist on Contact. The Contact property keeps its private setter. Anything that reads Command.Contact still needs a look to confirm it expects the new type. A test should check that a found number fills in Comment and that a missing number (null) leaves the command's fields unchanged.